Clicking the agreement link or the support mail link crashes the remote-maintenance window when no PDF viewer or mail program is set up, or when the agreement file can't be opened. The app should keep running and tell the user, in German, what couldn't be opened and why.

Right now lnkVereinbarung_Click calls Process.Start(Global.Pdf) and lnkMail_Click calls Process.Start with the mailto string, and neither guards the call. When Windows has no handler for the PDF or the mailto scheme, or the file can't be launched, Process.Start throws a Win32Exception. That propagates out of the click handler and probably takes the whole application down. I'll wrap each call and catch only Win32Exception, which is the failure I expect here. A catch-all would hide unrelated bugs. On failure I show a MessageBox titled "Fernwartung" that names what couldn't be opened and appends ex.Message, so the user learns the reason.

Another window has the same unguarded lnkMail_Click, so it gets the identical treatment to keep the messages consistent. Any remaining Process.Start call sites still need a look. A test should confirm that a missing mail or PDF handler produces the dialog and not a crash, and that a successful launch shows no dialog.